The Trigno file browser works out a file's extension from the text after the first dot. A file like "a.b.pdf" gets extension "b" and the display name "a", so it shows the generic icon and a cut-down name. The extension should come from the text after the last dot, with the name keeping everything before it.

Right now the browser splits item.Name on every '.' and takes temp[1] as the extension. Only the first piece is used as the name. Any file name with more than one dot breaks. "a.b.pdf" gives "b", so the extension.Equals("pdf") check fails and the file loses its PDF icon. The name is also cut to "a". I'll use Path.GetFileNameWithoutExtension and Path.GetExtension with TrimStart('.') instead. They handle the last-dot rule and a name with no dot. I'll keep a two-element temp array so code further down that reads temp[0] as the display name still works.

The comparison stays case-sensitive, so "PDF" still falls to the generic icon. That is not part of this fix. Tests should check that "a.b.pdf" gives "pdf" and "a.b", "x.pdf" gives "pdf" and "x", and "noext" gives an empty extension and "noext". Leading-dot names like ".hidden" probably give an empty name and extension "hidden", and a test should cover that too.